The ads-related menu buttons (Play Games sign-in toggle and "More Games") still call into the old GameConfigs2015 settings class. The game's settings and ads now live in one config object that persists across scenes. These buttons should use it, so they keep working.

Call_Authenticate signs out when Prime31.PlayGameServices reports a signed-in player and authenticates otherwise. Along the way it sets GameConfigs2015.ShowAchievementsOnSignIn to false or true. Call_MoreGames calls GameConfigs2015.moreGames() and prints "MG Here". The new gameConfigs MonoBehaviour has the same static ShowAchievementsOnSignIn flag and a static moreGames(). AdsManager is being moved over to it in the same way. So the fix here is just retargeting these three references. I keep the flag values and the sign-in/sign-out branching exactly as they are, and I don't touch the print call.

One edge case is that gameConfigs.moreGames() reads mee.moreGamesURL. If no gameConfigs instance has run Awake yet, the button probably throws, so the menu scene needs one. I should also check that nothing else still references GameConfigs2015. A test should pin two things. Call_MoreGames opens the configured moreGamesURL. Call_Authenticate sets ShowAchievementsOnSignIn to false on sign-out and to true before authenticating.